The local MCP pipe server imports the Revit tool-model namespace, and as far as I can tell it uses it only to cast a null logger when it builds the protocol serializer. The server should not depend on that namespace at all. It also has some noise: a fully qualified JObject even though Newtonsoft.Json.Linq is already imported, explicit null arguments to the logger, and a one-use local for pipe options. I want the server to drop that dependency and read cleanly, with no change to how it behaves on the pipe.

Right now `McpPipeServer` builds `_protocol` as `new LocalProtocolJson((IAgentLog)null)`. As far as I can tell, that cast is the only reason `ZalsaNia.Revit.ToolModel` is imported. The cast just passes no logger, so dropping it and passing a bare `null` means the same thing. It also lets me remove the import. The risk is overload resolution. If `LocalProtocolJson` has more than one single-argument constructor that takes a reference type, a bare `null` would be ambiguous and fail to compile. I still need to check its constructors. If it turns out to be ambiguous, I'd rather keep a typed null from a namespace the server already depends on than keep the Revit import.

The logger calls `McpLogger.Warn("Rejected local MCP handshake.", null)` and the `McpLogger.Error` call in the tool-invocation catch block both pass an explicit `null` second argument. I want to drop it. That only works if `McpLogger` accepts a single-argument call, either through an optional parameter defaulting to null or through an overload that behaves the same. I need to look at `McpLogger` before relying on that. If there is an overload with a different meaning, the log output could change. The error message text, including the correlationId, tool name and exception type name, stays the same.

In `CreatePipe` I'm inlining the `options` local. The flags stay `PipeOptions.Asynchronous | PipeOptions.CurrentUserOnly`, and the pipe name, direction, `MaxAllowedServerInstances` and `PipeTransmissionMode.Byte` are unchanged. So pipe creation behaves the same. Where the message type is read, `Newtonsoft.Json.Linq.JObject.Parse` becomes `JObject.Parse`, since the namespace is already imported. The 4194304-byte payload check and the switch on `messageType` are not touched.

No other files should need to change, as long as nothing else in this file quietly relied on the removed import. The compiler will catch that. Tests should confirm behavior is the same. A handshake that fails is still rejected and the connection returns. A `manifest.request` is still dispatched. An oversized line still throws `LocalProtocolException` with the same message. A throwing tool still gets a `tool_failed` error carrying the exception message. A build check that the server no longer needs the Revit tool-model namespace would also pin down the point of this cleanup.